The Android quote and proposal screens are full of casts that do nothing: ints cast to int, counts cast to double just before being multiplied by a double, display widths pushed through float and back to int, and elements cast to the type they already have. They make simple layout and pricing arithmetic harder to read and hide which conversions actually matter. I want these no-op conversions gone across the affected screens. Line totals, quote totals, view sizes and dialog behaviour must come out exactly as they do today.

Right now the layout code sizes views with expressions like (int)(nDWidth / 2 - nIDTxtLine) and (int)(nDWidth / 4), and the button row is built the same way for btEx, btEmail, btShare and btPDF. nDWidth is already an int. The division is integer division inside the parentheses, so the outer cast changes nothing. nDWidth is read with (int)((float)Resources.DisplayMetrics.WidthPixels), which goes from int to float and straight back. For any realistic pixel count a float holds that value exactly, so the round trip changes nothing. The proposal dialog also wraps nDWidth in (int)(...) when it builds the ViewGroup.LayoutParams.

The pricing paths compute fTotal as (double)nCount * Convert.ToDouble(sPrice), with similar forms for fCur and fCur1. Convert.ToDouble already returns a double, so C# promotes the other operand anyway, and dropping the explicit cast gives the same product. That keeps examples like 3 at 12.50 giving 37.50 and the edging change from 25.00 to 30.00 intact. The same pattern turns up in the sibling screens, along with ((EntryElement)quotefor).Value, a (ListView)null argument to DialogAdapter, and a rootQuote0 local that only aliases rootQuote. These belong in the same pass so the codebase reads the same way everywhere.

I'm removing casts rather than, say, introducing helper methods for "half width" or "line total". The code already states the arithmetic plainly once the noise is gone, and a helper would add indirection without clarifying anything. I'm also leaving the real conversions alone. (int)((float)nDWidth * 0.75f) stays because the float multiply gives a float, and the cast truncates it back to int. The {0:C} formatting stays exactly as it is.

Some edge cases need checking before each removal, because a cast that looks redundant isn't always redundant. For SetWidth and SetHeight the uncast expression must still be an int. That means nIDTxtLine, nIDHally and nBTM1Height should all be int fields, and they probably are, but I'll confirm. item1.nCount = (float)fCur is the delicate one. If fCur is a double and nCount is a double, dropping the cast would stop rounding through float and could change the stored count. If nCount is a float, it wouldn't compile. So I need to verify that fCur's declared type already matches, making this a pure no-op. For nPopupHeight in another screen, height and _legacybar.Height should both be int. For quotefor, the field has to already be declared as EntryElement. For DialogAdapter, I need to check that no other three-argument constructor would make a bare null ambiguous.

Nothing else should need to change. Behaviour is meant to be identical, so no callers, resources or strings move. The only real risk is compile errors or overload changes, and a full build of the Droid project will surface those.

A test should pin down that line totals and the quote total format the same before and after. Cases to cover: an integer count times a fractional price, an edited fractional length such as 60 at 0.50, and the summary text with the quote title read from the entry. On the layout side, the four bottom buttons should each still get a quarter of the display width at the same X offsets. The numeric input dialog should still get the 0.75 width on dense tall screens.